The item bag logic no longer builds against the current static data enums. The dance-scene check in CanChangeCloth and the clothes filter in the bag's "All" toggle still use member names that no longer match. Both must compile and behave exactly as before.

CanChangeCloth treats the dance scene specially. For that scene type it allows a cloth change only when m_ShowOffGroupLevel is above zero and m_CloseDanceShowOff is false. The bag filter does something similar. Under the All toggle, when the filter type is the clothes filter, it defers to ItemTypeFilter.IsCloth. Both comparisons name enum members, EChangeSceneType.Dance_Scene and EBagFilterType.Cloth, that are probably no longer the spelling the enums use. The renamed members are likely dance and Clothes, and that needs confirming in the enum definitions.

One trap is the new ETradEquipModifyType, which does have a member called Dance_Scene. It describes what a style of a multi-style cloth changes, not which scene is being changed into, so swapping to it would compare the wrong enum. I only fix the member names and keep both conditions intact. Other call sites that use the old names still need a search. A test should pin down that the dance scene still gates on the show-off level and the close flag, and that the clothes filter still selects only cloth item types.